The music switch in the drop-down menu works backwards. Switching it off leaves Home's background music playing, or starts it. Switching it back on stops the music. The switch should do what it shows: off silences the background music, and on plays it again. Players expect that, and the saved preference depends on it.

In DropDownMenu's music handler, the code toggles musicButton and then flips GameOptions.Instance.IsBgMusicOn. It then branches on the new value, but the branches are swapped. When the flag becomes true it calls SoundHelper.StopBackgound, and when it becomes false it calls SoundHelper.StartMergeBackground. The stored option ends up correct while the audio does the opposite. The smallest fix is to swap the two calls so that true starts the merge background and false stops it. I'll keep the flag flip before the branch, so the branch still reads the value that was just stored. The trailing SoundHelper.Button click sound stays as it is.

A test should drive the real prefab through clicks on musicButton/triggerButton after a later launch. I'll give the mergeBgmAudioSource a looping clip so that isPlaying means something, and start it with StartMergeBackground first. The first click should leave IsBgMusicOn false and the source not playing. A second click should restore both. The round trip is what proves the branch, since one click alone could pass by accident.